Tests that build a game scene in code have two gaps. The fog tilemap sits half a tile off from the world tiles, so fog cells do not line up with the tiles they should hide. There is also no easy way to put a designer-placed object into a level, with its sprite, collider and Inspector values set before it wakes. Both are needed so tests match how levels really load.

Today the scene builder makes a "Grid" under the scene controller with a Grid component and a FogBlocker tilemap on the Fog layer, but leaves the grid at the origin. World tiles are centred on whole numbers, so fog cell c has to cover the tile centred on c + 1. Moving the grid by (0.5, 0.5, 0) gives that. I do this on the grid transform, not by changing each tile lookup, so every child tilemap moves with it. I add a comment on the offset because the rule is not obvious.

For placed objects, the builder already has Prefab and Child helpers, but a level object is not a registered prefab. It is a live object whose script fields are set in the Inspector before Awake. So the new helper makes an inactive GameObject at the given position, adds a SpriteRenderer with BlankSprite and a BoxCollider2D, adds the script, runs the design callback to set fields, and only then activates the object. That way Awake and OnEnable see the designed values, which is the key thing a test should pin down, along with fog cells landing on the right tiles.